Several store routines report bRecordExist, meaning "this record is already stored", for far more than duplicate rows. Today, any SQL error that carries the generic SqlException error code, such as a timeout, a constraint violation or a syntax error, is reported as "already exists" and never logged. Only a genuine duplicate-key failure should set bRecordExist. Every other SQL error should be logged as a failure, so real problems stop being hidden.

Each catch block for System.Data.SqlClient.SqlException tests eException.ErrorCode == -2146232060. ErrorCode is the HRESULT of the exception, and -2146232060 is the generic value SqlException carries no matter which server error occurred. So the test is probably true for every SQL error, and every failure is treated as an already-stored record and not logged. This contradicts the comments, which promise that other errors get logged. The Number property holds the actual SQL Server error number. A primary key or unique constraint violation is 2627, so I compare Number to 2627.

The same pattern appears in three catch blocks in this file and in another file's catch on sExp. All of them need the same change, and the comments should name the duplicate-key case explicitly. Any further copies elsewhere still need a look. Error 2601, a duplicate in a unique index, behaves similarly. Whether any of these tables rely on a unique index rather than a constraint still needs checking. A test should insert the same key twice and expect bRecordExist to be true. A different SQL failure, such as a bad connection or a null violation, should leave both flags false and produce a log entry.